The point attribute class in the 3D graphics code is awkward for callers. Rendering always needs an explicit pick flag even for ordinary drawing. Its two flags only have generic names, so code that means "points are solid" or "colours come from a colour table" can't say so. I want readable ways to express those meanings and a simpler plain render call.

Today the class stores two booleans, `colorEnabled` and `auxiliaryFlag`. It exposes them through `ColorEnabled` and an accessor for the auxiliary flag. `Render(viewport, opacity, phase_space, is_pick)` requires callers to pass `is_pick` every time, although normal drawing is not a pick pass. I'll default `is_pick` to false. This probably works only if the overridden base method allows it. C# picks defaults from the static type, so the base declaration probably needs the same default, and I still need to check that.

For the meanings, I'll add internal aliases over the existing fields rather than new storage, so there is no state to drift out of sync. `Enabled` mirrors `colorEnabled` and `IsSolid` mirrors `auxiliaryFlag`. `UseColorTable` is the inverse of `colorEnabled`. That coupling is intentional: using a colour table means the point colour is not applied. Setting `UseColorTable` true therefore clears `Enabled` and `ColorEnabled`. A test should pin that inversion down, and also that `IsSolid` and the auxiliary flag stay in sync both ways. Callers in the other files will switch to these names.